Several methods in BookingApi (Create, Modify, Delete, Activate, GetSyriroPersonalData) await an HTTP call, store the result in a local variable, and return it on the next line. The extra variable adds nothing, and it makes these wrappers read differently from the one-line style used elsewhere in the API clients. Simplify them so each method returns the awaited call directly, with identical behaviour, URLs and return types, to keep the client code consistent and easier to scan.

Each of these BookingApi methods calls _httpService.Post or _httpService.Get with a URL built from BaseUrl or a fixed relative path. It awaits the task, assigns the value to a local named result or response, and returns that local. Nothing reads or changes the local between the assignment and the return. The temporary is pure noise. The same pattern appears in ETicketApi (Create, List, Activate, Status, GetServices), so this is a tidy-up across the API client classes, not a fix for one file.

I'm keeping the async/await and writing a single `return await` line, rather than dropping async and returning the Task directly. Dropping async would change how exceptions surface: they would be raised when the method is called, not when its task is awaited. It would also change stack traces. None of that is wanted in a purely cosmetic change. Keeping `return await` means the generated state machine and the observable behaviour stay as they are.

The URL strings must carry over character for character. That includes the query parameters for clientId and id, and the "customdata/getpersonaldata?id=" concatenation with token. The comment on ETicketApi.Activate about the unencoded activation code has to stay in place. Other API classes probably share the same pattern and deserve a look. No new test logic is needed, but existing tests that mock _httpService should still pass: each method must hit the same endpoint and hand back exactly the object the service returns.